When several players stand at the same spot and one is pressed, the name picker should list other players under the "Other" group, not the "NPC" group. The TownJobs test still expects the "NPC" group, so it should check the "Other" group instead.

The test moves bot2 onto bot's position and presses "Bot One". It then waits up to 10 seconds for a pre_NameGrid(Clone) label under NPC/Grid for "Bot Two", checks that "Bot One" is also listed there, and clicks the "Bot Two" entry. After that it checks that TC_PlayerInfo opens with "Bot Two" and that the grid is gone. Players are not NPCs. The grid prefab now probably puts other players under a container named "Other", so every path that goes through NPC/Grid no longer matches, and the WaitFor would time out.

The fix is only in the test. I change the three path strings (the wait, the Contains check and the click) from NPC to Other and leave everything else alone. The label and click must still point at the same Grid children, so the test keeps checking that both names are listed, that the click opens the right player card, and that the grid closes. I still need to look at the prefab to confirm that the container is really named "Other".